The TouchElf server code has a few spots that are written in a roundabout way, and they make it harder to read without adding anything. Device path strings for file download, listing, removal and upload are wrapped in interpolated strings that only contain a single expression. The cloud config address puts a literal port in an interpolation hole. The ping handler assigns the device id through a throwaway local. I want these simplified so the code reads plainly, with no change at all to the paths, requests or config sent to the device.

In the file helpers, pathName is built by joining root, path and file, or some subset of them, with slashes and then running one Replace of "//" with "/". The result is then wrapped in $"{...}". That wrapper has no literal text around the single hole, and the expression is already a string, so the interpolation only adds noise. The config call is similar: the cloud address is written as $"ws://{ip}:{3000}", which formats a constant integer through a hole when the digits could simply be part of the literal. In the ping success branch, GetDeviceId is awaited into a local called deviceId, which is copied straight into _deviceId and never used again.

These are readability fixes, not behavioural ones. I remove the interpolation wrapper and keep the parenthesised Replace expression as it is. I put 3000 directly into the literal. I await GetDeviceId straight into _deviceId. I considered going further in the path helpers, for example with Path.Combine or a shared path-joining helper, because the same Replace pattern appears four times. That would change output, though. Path.Combine uses the platform's separator and treats rooted segments differently. A more thorough slash collapse would also alter the documented behaviour, where three slashes in a row become two. The comments describe the current single-pass behaviour, and RemoveFile and the upload helper deliberately ignore root, so I leave all of the semantics alone.

The edge cases to keep in mind are the ones the comments already describe. An empty root still yields a leading slash. A run of three slashes still ends up as two. A string that is null, which interpolation would have turned into an empty string, cannot occur here, because concatenating with "/" always produces a non-null string before Replace runs. The device-id check still reads _deviceId right after the assignment, so the okAction condition is unchanged. Nothing outside this file needs to change.

A test should pin down the exact request paths: "", "/scripts", "a.e3" producing "/scripts/a.e3" for download, plus the listing, removal and upload variants. It should also check that the config body still carries the address "ws://<ip>:3000" with enable false.